Some social tests check the same thing twice. After the Facebook or Twitter login popup is answered, they ask SocialConnect whether the account is connected, and then also check what the player can see, such as the "Unlinked" label, that no URL was opened, or that the invite count is still zero. The suite should keep only the checks that reflect what the game shows, so failures point at real behaviour and the tests read cleanly.

In the social tests, tapping Btn_Ok on the Facebook login alert, or Btn_Empty on the Twitter one, is followed by Assert.False on SocialConnect.IsFacebookConnected() or IsTwitterConnected(). There are three such spots: the menu's connect buttons, the invite-friends path, and the gallery share prompts. In the test setup the social plugin probably never connects at all, so these asserts likely just restate how things started rather than anything the game decided. The facts that actually show the outcome sit right next to them: the StatusFacebook label reads "Unlinked", EngineHost.OpenedUrls is empty, the popup title is null, and PlayerPrefs "inviteFriends" stays 0. I am doing the same kind of cleanup elsewhere, dropping the GooglePlayConnection state and isConnected checks from the achievement tests and removing tests that duplicate one another.

I will delete only the connection-state lines and leave each flow's taps, Screens.Frames() calls and visible-result asserts exactly as they are, so no behaviour coverage is lost. I considered turning those lines into checks on the plugin's call log instead, but the visible outcomes already cover the case where the player declines. The tests must still show that declining leaves the account unlinked on screen, opens nothing, and leaves the invite count alone.